The 2.4G WIFI strength check on the function test station does not behave like the 5G check. With WIFIStrenthNewRule set to YES, it compares the raw RSSI from the PC's wireless card (negative dBm) directly against Check_SSID_Hold. SSIDs with non-ASCII characters are never matched. When the local adapter returns nothing, the test just retries and then fails. I want the 2.4G result reported on the same 0–100 scale as 5G and non-ASCII SSIDs found. A stalled adapter should get one recovery attempt before the unit is failed, so good boards are not rejected.

Today ReadWIFIStrenth reads the SSID and key from the module, then loops up to 10 times. With the new rule it walks every NativeWifi interface's BSS list, decodes the SSID bytes as ASCII, and stores network.rssi as is. Otherwise it asks service.ReadWifiStrength. It stops as soon as a read succeeds, sleeping 500 ms only after a failure. It compares m_iStrength against GetCheckWIFI_Hold(false). Because the local path yields a dBm value and the threshold is a percentage-style number, that comparison is meaningless. ASCII decoding also mangles UTF-8 SSIDs, so those never match.

I plan to move this method, and the other non-AT station pieces such as the online-upgrade menu handler, into a separate partial FrmMain file. The NativeWifi dependency then lives in one place, and this file loses its using. I am not adding a second helper. The 5G routine Read5GWIFIStrenth already sets the pattern, and the 2.4G version should mirror it. I track a plain int strength and treat 0 as "not read yet", which works for both paths. I map the local RSSI: above -50 becomes 100, below -100 becomes 0, anything else becomes (rssi+100)*2. I decode the SSID with UTF-8 and log the raw RSSI so the original value is still traceable.

On the first empty read I disable and re-enable WLAN4 through netsh, once only, guarded by a flag. I need to check that an Execute helper with that signature exists on the form. Failure now has two cases. Strength still 0 after the loop reports ReadWifiStrengthFail. A value below the threshold reports Failed with strength and hold. A passing read gets a Successful message, where it previously got only "WIFI RSSI:". An SSID or key read failure logs the service message and then the strength-fail message. m_iStrength and data["WIFIRSSI"] take the final value.

Tests should cover four things. An RSSI of -50, -75 and -101 must map to 100, 50 and 0. A value exactly at hold must pass. A run where no reading ever appears must restart the adapter only once and then report the read failure. A non-ASCII SSID must match.